The Request Prn screen's Factory Order Sheet has a second layout, Format2, that nothing checks today. Format2 should list each colour of the work order with its quantity in every size and the colour and order totals. It should also list the production processes of the costing that the IPO was booked from, in their set order. If either part goes missing or comes out wrong, the factory gets an incomplete sheet and nobody notices. I want that behaviour pinned down so a regression fails the build instead of reaching the floor.

The existing order tests drive the forms directly. They build a target form, set its controls through Member, fire handlers through Run, and catch message boxes with Dialogs. The work order form with Tag "FBOM" acts as the Request Prn > Factory Order Sheet entry. Choosing index 1 in ComboBoxFormat selects Format2. The comment I'm writing says that is Excel2.FactoryOrderSheet. I still need to confirm how CmdPrint_Click dispatches to it and where the file ends up. The export goes to a folder read from the Mail/Path/CopyFolder setting, so the test can point that setting at a fresh temp folder and read back what is written.

The sheet joins several tables, so the fixture needs all of them. I need a unit row in tblGenMst, and an order from NewOrder whose IpoNo I read back from tblOrderDtl. I need a tblWoHdr row tying work order 537 to that order, IPO and unit. I need two colours in tblAssortHdr with three sizes each in tblAssortDtl: RED at 5/10/15 and BLUE at 12/8/10, so each colour totals 30 and the order totals 60, which matches the quantity passed to NewOrder. For the process section I need two rows in tblPreCostProcessDtl under cost number 537, and tblOrderHdr.F_CostNo set to 537 for the IPO. That link lets the sheet find the costing. The test fixture may not create some of these tables or columns. That still needs a look, and the schema may have to grow.

For assertions, I check text in the output rather than cell positions. The file reads back as comma-separated lines, so I can match rows like ",-RED,,Solid,5,10,15,30,60,". That row proves the size order follows SizeSlNo, the colour total is right, and the grand total appears on the first colour row. The BLUE row checks the same without the grand total. For processes, I find the line starting with ",Process,", skip two lines, and take the first field of the next two. They should be WASHING then EMBROIDERY, in Slno order. Cutting at the second comma keeps the test independent of whatever columns follow.

For edge cases, the file name is "FactoryOrderSheet - 537.Xls", keyed by the request number. If the file is missing, the assert message includes every dialog the form raised, so a failure shows the reason, such as a missing setting or an empty query. If the Process header is missing, I dump the whole sheet. The setting is always deleted in a Finally block so later tests don't write into a stale temp folder.

I'm choosing to test through the form and not call the Excel routine directly. The bug that matters to users is the whole path from the Print button to the file, including how the form passes the request number and IPO. Calling the routine directly would skip that wiring.